The FOD pre-power-transfer test still uses the old short enum names for phases and message types: Power_Transfer, SS and PLA. The rest of the project is moving to descriptive names. This file needs to match so that it keeps compiling. It should keep finding the same Power Transfer phase, Signal Strength packets and Power Loss Accounting messages when it checks the offset. Its test behaviour should not change.

Right now the Power Transfer check calls GetMaxPhaseMsgs with Phase_Type.Power_Transfer and MsgType.SS. The offset sub-test then filters FWassersionMsgs for MsgType.PLA entries whose iMsgInd is after the first message of that phase. The first such entry is compared against an expected offset of 72. The enums are being renamed across the codebase. Other test files are switching to Phase_Type.Power_transfer_Phase, MsgType.Signal_Strength, MsgType.Power_Loss_Accounting, End_Power_Transfer and similar names. Once that happens, these old references are probably stale and need updating.

The fix is a direct rename at the two use sites, with no change in logic. The null-phase path still skips both the Power Transfer and offset sub-tests while keeping the temperature one. The "after first PT message" bound and the exact-72 comparison stay as they are. I should confirm that Power_transfer_Phase maps to the same phase the old name did, and that no casts or raw numeric values depend on the old members. A regression test should check that a log with Power Transfer and a later PLA carrying offset 72 still passes. It should also check that a different offset fails, and that a missing Power Transfer phase adds only the temperature sub-test.